In the method that works out an axis line's endpoints and fills in Mid, Z0 and Z1, the tail sits inside a stray pair of braces that serves no purpose and makes the structure misleading. Remove the extra nesting so the code is easier to read and maintain. Behaviour must not change.

After picking the endpoints pA and pB (fitting with FitLine when needed), the method opens a bare block. Inside it, it reads zA and zB from the original heights, sets al.Mid at the XY midpoint with height z, stores Z0/Z1 as the min and max of zA and zB, and returns true. The block declares nothing that needs its own scope, since zA and zB are assigned, not declared, there. So the braces only add indentation and make a reader look for a reason that does not exist. Probably something was wrapped earlier and the braces were left behind.

I will drop the opening and closing brace and keep every statement, including the comment about reading heights before Z is overwritten. I should check that no local declared in the middle part of the block clashes with a name in the outer scope once the block is gone. Nothing else changes. Existing tests on Mid, Z0 and Z1, for both the FitLine path and the direct-endpoint path, should pass unchanged.